The methods that assemble a manager's "my team" list still build each team member as the old SDS team-member contract. The team list class is moving to accept only the DRABETRO team-member contract, so these builders no longer match it. The team list needs to be fed members of the contract type it now accepts. That applies on every path: the reporting-hierarchy path and both delegate paths. This keeps the list consistent for whatever reads it back, such as the mobile service. Member data must not change, including the current balance and, on the hierarchy path, the non-user-defined period.

This method creates an SDSMyTeamListDC and declares a member variable, _myteamDC, typed as SDSMyTeamDC. It then fills the list on three branches. On the hierarchy branch, the comment says only this path passes NonUserDefinedPeriod, and SDSMyTeamDC.newFromRecordTable gets the worker's personnel number, name, and primary position description. It also gets email, phone, RecId, zero and two empty strings, the balance from calculateCurrentBalanceForMobile, and finally PeriodicRequestTransWorkers.NonUserDefinedPeriod. The two delegate branches call the same factory with the same arguments but without the period. Each branch then hands the result to _myteamListDC.addTeamToList.

The need comes from the list class. In SDSMyTeamListDC, addTeamToList is changing its parameter from SDSMyTeamDC to DRABETROMyTeamDC, and the comment in its constructor is being updated to match. Once that happens, passing an SDSMyTeamDC here is a type mismatch. The sibling builder that works with `_returnValue` and `source` is being switched the same way. So I am changing the declaration of _myteamDC and all three factory calls to DRABETROMyTeamDC. The list variable itself stays SDSMyTeamListDC, because only the member contract changes.

I could keep SDSMyTeamDC here and cast at the call to addTeamToList. I could also leave an overload on the list class that takes the old type. A cast would only move the failure to runtime, and an overload would keep two member contracts alive in one list. That would make life harder for anything that walks teamList and expects one class. Changing the type at the point of construction is the plain fix, and it matches what the other builder does.

The main edge case is the factory signature. I need to confirm that DRABETROMyTeamDC.newFromRecordTable accepts the eleven-argument form used on the hierarchy path, with the period last. It must also accept the ten-argument form on the delegate paths, which means the period has to stay optional with a sensible default. The other builder passes a longer list of fourteen arguments, including Arabic name, department name, company and a boolean. So the parameter order and defaults must line up for all of these callers, and I still need to check that. I also want to look at whoever reads teamList back. Those readers probably cast entries to the member class, so any such reads need to use the new type. Any remaining direct SDSMyTeamDC usage elsewhere in the project also needs a look.

A test should build a team for a manager on each of the three paths and assert three things. Every entry in the list must be of the new contract type. Personnel number, name, position, email, phone, RecId and current balance must be carried through unchanged. The period value must appear only on entries from the hierarchy path, while delegate-path entries keep the factory's default. One more check should cover the empty case: a manager with no qualifying workers still gets back an empty list, not null.